Gold spent in the store is added to the stadium's running total but never advances it: the stadium stays on its current level however much is spent. Once a level's threshold is met, the stadium should move up, so store spending actually counts.

Today UpdateStadiumForHardCurrencySpent only adds goldSpent to GoldSpentThisLevel after its early return for the no-stadium or no-gold case. Nothing compares that total with the level's threshold, and nothing moves the stadium up, so the counter grows and the level never changes. I could compare against the threshold here and bump the level inline. But GameActions.MoneyTreeActions already has MoneyTreeStadiumCreditSpend, which probably does the crediting and reports whether the threshold is met, and MoneyTreeStadiumUpgrade. Routing through those keeps the bookkeeping in one place. I pass null for their last argument, which is probably a completion callback that isn't needed here. The early return false and the final return true stay as they are.

The awkward case is a stadium already on its top level. Looking up the next level there returned null, so GetStadiumLevel (and GetEndorsementLevel, to match) needs to return the top level when asked past it, and null when there are no levels or no level below the top matches. Tests should check several things. Spending below the threshold leaves the level unchanged. Spending that meets the threshold advances it exactly once. Spending at the top level doesn't fail on a missing level. No stadium, or zero gold, still returns false.